The abstract file manager in PELRILOR.Storage has no way to say which kind of store it writes to. Listing every directory, or the files of a path by pattern without recursion, means spelling out the "*" pattern or the false recursion flag at each call site. Callers such as the storage-folder manager and the tests of zipping and unzipping a save folder want these simpler calls.

FileManager declares the abstract GetDirs(name) and GetFiles(path, pattern, recursive), and it has one convenience overload today: GetFiles() forwards to GetFiles(".", "*", false). So a caller who wants all directories has to write GetDirs("*"), and a flat, pattern-filtered file listing has to pass false each time. I'll add a parameterless GetDirs that forwards "*" and a two-argument GetFiles that forwards false. Both are plain non-virtual forwarders on the base class, in the same style as the existing GetFiles(), so no subclass has to change.

I'll also nest a SaveMethod enum in FileManager with NOTSET and STORAGEFOLDER, so code can record which store a manager targets. Where it gets set and read still needs a look. Tests should check that GetFiles(path, pattern) returns what the three-argument call with false returns, and that GetDirs() returns what GetDirs("*") returns, on a temporary storage folder.